The job production status service does not compile and is not registered with the jobs module, so clients cannot read or update a job's production statuses. It should build and be served like the other job services. Existing behaviour must stay the same: patches are applied one at a time, and each status is still checked so that a blank status is caught.

The service file imports several namespaces that no project in the build provides: Workbook.Shared.Constants.Errors, the jobs module's Services.Constants and Logic.Jobs.GetJob, and Requests.Job.Job. Those imports alone stop the file compiling. I will comment them out, with a note saying why, rather than delete them. I still need to check that nothing left in the file depends on a type from them; if something does, the compiler will tell me. The loop over the request array calls this.PatchObject with only the session provider and request[i].Patch. The compiler probably cannot infer the generic type from those arguments, so I will name ProductionStatus explicitly. That is also the type whose Current.Status the blank-status check reads.

Getting the file to compile is not enough. JobProductionStatusService also has to be registered in the jobs module next to the other RegisterService calls, along with a using for the Production namespace. Otherwise it builds but answers nothing. A test should pin down that a patch carrying a blank or whitespace status still fails the check. Each patch should still be applied in order, so earlier entries remain saved as the existing comment describes.